Generating a device report from the DALI device tab always produces a plain-text report, whatever output type the user selects. The report should come out in the format the user chose, so picking another type actually yields that kind of file.

Right now the view model calls _reportGenerator.GenerateReport with lightDeviceDescription, daliItemsDataManager and a hard-coded ReportOutputType.Txt. The comment beside the call admits that text output is requested regardless of the selected type. So the user's choice never reaches the renderer, and the path stored in _pathToRecentlyGeneratedReport always points at a text file. The preparation step, MakeSureAllDataIsAvailable, and the Status message don't need to change.

I could pass the selected type into the existing call instead of Txt. I'd rather have the generator picked for the chosen output type do the rendering, with GenerateReport taking no type argument, so format-specific logic lives in the generators. That needs the Extension.DALI.Reports.Generators namespace imported here. How _reportGenerator gets picked per output type still needs a look. A test should check that each selectable type yields a file of that type at the returned path, not always text.